In MonsterGold, the field that holds the radius for drawing dropped gold toward the player is called tempDistance. The name suggests a scratch value. It is really the pickup radius, resolved from the hero skill table or, when that is unset, from the role's level data. The name makes the pickup logic hard to follow when reading or tuning it. Give the field a name that says what it is, with no change in behaviour.

Today MonsterGold keeps two private floats, distance and tempDistance. During setup, tempDistance gets the ItemGetDistance from HeroSkillConfig for the current player's 道具收集距离 skill level. When that value is -1, which the comment explains means unset, it falls back to roleConfigData's ItemGetDistance for the player's level and logs it with Debug.LogError. Later each frame's distance from groundPoint to the gold is compared with tempDistance, and the gold starts moving to the player (isCanMoveToPlayer) when it is closer. The "temp" prefix hides that this is the resolved pickup radius, and it sits right next to distance, which is the real per-frame value.

I'm renaming the field to pickupDistance at its declaration, at both assignments, and in the comparison. I'm keeping it private and not adding a helper or property to resolve the radius, because the goal is readability without moving logic. The -1 check, the fallback branch, the LogError call and the strict less-than comparison all stay as they are. The field is private, so no other class should refer to it. It is still worth a search in case anything uses reflection or serialization on this name, though for a private non-serialized float that is unlikely.

The same cleanup fits similar vague names elsewhere: addTm in PlayerGun's range bonus, verpos in CheckShootEnemy, tempTalentItems in PanelTalent, and playerAnim in GameSceneManager. A test should confirm that gold still starts moving only when strictly closer than the resolved radius, and that the role fallback applies when the skill value is -1.